The organization dialog still calls the data layer with the old TransactionManager command and parameter-type names. The library has been consolidated onto one command for saving and one numeric parameter type, and other forms are being moved over. This form needs the same update so that it keeps building and saves organizations and their members as before.

Right now the organization form saves through TM.Command with CommandType.SaveData and only continues when the result is zero or more. It then stamps organization_id into dtSelectedUsers and writes the Organization_user rows through Common.UpdateDataTable, excluding user_name and passing DB_TYPE_INT32 as the key type. The member-loading query also binds organization_id as DB_TYPE_INT32. Other forms in the project still use a mix of old names for the same ideas: SmartInsertUpdate, CmdANSISQL, Commandtype_UPDATE_INSERT, Integer4Byte, Int, DbtInteger, keypk. Those are now being consolidated onto CommandType.Save and the Number type, so this form's SaveData and DB_TYPE_INT32 have to follow.

I'm making a plain rename and leaving the logic alone. The >= 0 check, the re-read of the key after saving, the user_name exclusion and the parameter name all stay as they are. The bare Number probably resolves through an import of DatabaseLayerDBType, the same way DB_TYPE_INT32 resolved before, but I still need to check that it isn't ambiguous. A test should confirm that a new organization gets its id applied to the member rows and that an existing one reloads its members.